The static helpers on `CellPainter` that the cell and filter/sort button painting code calls have names like `m_x`, `m_d` and `m_ak`, which say nothing about what they do. Where this file draws filter and sort buttons, you cannot tell at the call site that one call fetches a cell's border, another turns a flat render border into the border object used for layout, and a third decides whether the cell counts as locked. Give these helpers descriptive names across the project so the painting code can be read and reviewed. Painting behaviour must not change.

In the filter and sort button drawing code, each header cell goes through the same steps. If `spreadControl.UsesEnhancedBorders()` is false, it gets the `StyleFormat` for the row and column and passes it by ref to `CellPainter.m_x` with the workbook and `false` to get an `IBorder`. Otherwise it asks `book.Styles.GetFlatRenderBorder` for a flat border and converts it with `CellPainter.m_d(ref border0, book, false, false)`. That border feeds `GetCellRectangle2`. After `GetRenderStyle`, the button's disabled state is `!flag && CellPainter.m_ak(ref result.Format, noStyle)`, where `flag` is true when protection allows formatting. The logic is fine. Only the names make it unreadable.

The problem is not local to this file. The same opaque helpers appear wherever cells are painted. `m_x` and `m_ak` show up in the general cell painting path. Other members, such as `m_an`/`m_ao` for padding, `m_g` for horizontal alignment, `m_ay` for applying appearance, `m_as` and `m_at` for renderers, `m_u`/`m_w`/`m_v` for note indicator settings and `m_ar` for text rotation, are used elsewhere. A rename that stops at this file would leave the vocabulary inconsistent. So I am renaming the methods on `CellPainter` itself: `GetBorder`, `ToComplexBorder`, `IsLocked` and the matching names for the rest. I will also update every caller in the same pass.

I could instead add well-named forwarding wrappers and leave the old members in place. That gives two names for each operation and keeps the unclear ones callable. A real rename lets the compiler flag every call site I miss, which is the check I want for a change that should affect nothing at run time. The same reasoning covers the instance helper `m_abs` in the cell painting path, which becomes `ApplySelectionAppearance`.

Some details need care. The calls in this file are qualified with `global::CellPainter`. That prefix probably exists because another `CellPainter` could be resolved from inside `FarPoint.Win.Spread`, so I will keep it and change only the member name. Argument order, the `ref` parameters and the literal `false` flags stay exactly as they are. In the enhanced-border branch, the two out-parameter orders differ between the two call sites: one passes `leadingSides, trailingSides`, the other `trailingSides, leadingSides`. I am not touching either. The local named `wordwrap` actually holds the locked result, and I am leaving it as it is in this change. I still need to check whether anything looks up these members by string, such as reflection or serialization, because the compiler would not catch those.

Besides this file, the other painting sources need updating: the cell painter that reads padding, alignment, appearance, border and renderer; the state builder that fills `IsReadOnly`, `CellType`, `BackColor`, `NotePosition` and `CellSize`; and the selection and border code. Any further callers of these `CellPainter` members need the same treatment. A clean build of the whole solution is the main proof that none were missed.

A test for this should pin down that behaviour is unchanged. For a filter or sort header on a protected sheet, the button should be drawn disabled when the cell is locked and formatting columns or rows is not allowed. It should be enabled when either is allowed, or in the `prot` path when the sheet is not protected. The cell rectangle used for the button should match for both the classic and enhanced border paths. Existing rendering tests for padding, overflow alignment and note indicators should pass without any edits.